On a query-price line weighed in kilograms, the net weight comes out wrong when the user fills in the sizes and density and then types the piece count. The line's volume updates, but net weight stays at raw volume times density, with no factor for the line's weight unit. For 3 pieces of 1000 × 500 × 20 mm at density 2.5, it should read 75 kg.

When a size or the piece count changes on a SKU line, the client handler recomputes area, volume and netweight. Netweight is set to volume times densitys and the row is ended right away. That bare product is in the volume unit, not the line's weight_uom. When volume is edited directly, the same raw value is left in place too, and a comment there even notes that ComputeWeight is not called. ComputeWeight appears to be the routine that applies the weight-unit factor. Neither path runs it, so a KG line shows 0.03 × 2.5 = 0.075 instead of 75.

The fix I want is to call ComputeWeight just before EndEdit in both places. I keep the raw assignment as the input ComputeWeight works from, so the conversion stays in one routine and is not repeated inline. I also update the comment in the volume path so it says the raw value gets replaced. The test opens a new query price, picks a supplier, adds a line, and sets weight_uom to KG. It then types length 1000, width 500, height 20, densitys 2.5 and pc_quantity 3, in that order, and moves focus off the last cell so the edit commits. It asserts volume is 0.03 and netweight is 75, which checks both the piece-driven volume and the kilogram factor.